Across the web test suite, getting a browser that is already signed in is written out again and again. Several test classes build a browser from the site fixture and sign it in by hand. The message list tests keep a private helper of their own for the same two steps. The other classes each wrap those steps differently. I want one shared way, reachable from the fixture every test class already receives, to get a signed-in browser for any user and password. Then the tests read the same everywhere and each class stops carrying its own copy.

Right now the message list tests get a browser through a private SignedIn helper. It calls site.NewBrowser(), signs in as "ann" with "ann-pw", and returns the browser. Every test in that class calls it. Elsewhere the same pair of calls is inlined. The contact group tests have a Page helper, the search tests have Inbox, the preview tests have an Inbox that takes a user and password, and the sign-in tests repeat the pair in nearly every test, including one that signs in two different users. The duplication is small but everywhere, and the class-local helper fixes the user, so no other class can reuse it.

I'll put the helper on SiteFixture as SignedIn(user, password), next to NewBrowser. Every test class already takes the fixture through its primary constructor, so this is the one place all of them can reach without a base class or a static utility. A base test class is the other option the code suggests. But the classes are plain classes that take SiteFixture, and adding inheritance just for one method would be more structure than this needs. I'm taking user and password as parameters, not defaulting to ann. The sign-in tests use several other accounts: tom&co, admin and lisa.

With that in place, the private SignedIn in the message list tests goes away. Each test there calls site.SignedIn("ann", "ann-pw") directly, which also makes the account visible at the call site. The Page and Inbox helpers in the other classes stay. They still do a Get after signing in, so only their first two lines collapse into the fixture call.

One edge case deserves thought. The sign-in tests loop over bad credentials, such as a wrong password, an unknown user and empty strings, and expect to land back on /Login.aspx with the error message. The new method just forwards to browser.SignIn and returns the browser whatever happened. It doesn't assert success, so those failure tests still work through it, even though the name implies success. I'll keep it that way rather than add a check that would break them.

This is a pure refactor, so no new test is needed. The existing suite is what pins it down. The message list assertions on rows, headings and CartGrid markup, the sign-in redirect and error checks, and the toolbar checks for admin and list owner should all pass unchanged. If any of them changes result, the helper isn't doing exactly what the inlined pair did.